Hits on helicopter enemies are tallied in one counter shared by every soldier, so a few shots at one soldier and one at another can kill the second early. Each soldier should take its own five hits, tracked separately, so kills happen only on the right target.

Right now heliEnemyHealth is a single int. HeliStandingEnemy and HeliSittingEnemy both add one to it on every hit, kill whichever collider was hit once it reaches 5, then reset it to 0. That means four shots at one soldier plus one at a different soldier kills the second soldier, and the first one keeps its damage until someone dies. I'll change it to a Dictionary keyed by the hit GameObject. GetValueOrDefault handles a soldier's first hit. When a soldier dies I remove its entry instead of resetting the count, so no stale key stays around for a destroyed object. Clearing the whole dictionary would wrongly wipe damage on other soldiers.

The shooting test needs updating. It fires 0.4 with score still 0, then drags 60 to aim at the sitting heli enemy and fires 0.1, and the score must stay 0. Then it drags back and fires 0.1, and the score should reach 30. The old assert compared the health to 0. It now has to check that the dead soldier's key is gone from the dictionary.